The custom metadata detail page shows repeated repository-type badges. A definition tied to Services and End Points gets more than one badge for the same type, because several enum names share one value. Each selected repository type should show exactly one badge.

`CustomMetaDataRepositoryTypes` holds many alias members that reuse the value of a canonical member. Examples are `APPLICATION_INTEGRATION_BUS` and `Services`, `EndPoint` and `EndPoints`, `C4Diagram`, `DiagramsC4` and `RepositoryType_C4` with `C4Diagrams`, and `Unknown` with `None`. The badge markup probably walks the enum's values and emits one span per set flag. Duplicate-valued members come back as separate entries, so one type gets several badges. I could dedupe in the view, but then every other place that enumerates the type would still carry the same trap. The aliases also give one concept several names. I prefer to drop the aliases and keep `Users`, `C4DiagramSets` and `Environment` (32768) as they are.

That means every caller of an alias has to move to its canonical name. This covers filter parts, editor view models, `ValidateRequiredCustomMetaDatas` in `C4DiagramsController` and the resource partial. Anything that stores or parses these names as strings still needs a look. The test should load a definition with `RepositoryTypes` 10 (Services = 2, End Points = 8). It should find exactly two `getName(` badge spans, one of them for value 2.